Players' kill and death counts never move during a battle, even though the profile reads them. Finishing a battle doesn't raise the total-battles count, and finishing the tutorial doesn't mark it done, so the next start doesn't go to the menu. The torpedo sight also stays hidden after switching to another weapon and then back to torpedoes. Kills, deaths, battles and tutorial completion should be recorded, and the sight should come back with its tube.

PlayerInfo.GetPlayerStat reads "player.stat." plus the stat name from PlayerPrefs, but nothing ever writes those keys, so the stats stay at zero. I'll add a small increment helper on PlayerInfo and call it from the places where events really happen. BaseNetworkPlayer.Die is the single choke point for deaths: count a death when isMe, and a kill when the killer is non-null and isMe. BattleManager's exit process counts TotalBattles after the ExitInProgress guard, so a repeated call doesn't count twice. Mission1_1's OK callback sets CurrentTutorialStage to FINISHED before exiting. Counting at these points fits better than counting in the UI, which only reads the stats. The test battle scene needs a PlayerInfo component added so the singleton exists in tests.

The sight bug is in EquipmentController.SetMainMode. Today it only ever hides torpedoSight when a non-torpedo slot is chosen and never shows it again. I'll set its active state from whether the new slot is a torpedo slot, and leave positioning to Select, which probably moves it when the tube changes. In the tests I want to pin down that one kill gives kills 1 and deaths 0, and that being killed afterwards gives deaths 1 with kills still 1. The sight should turn off on Shoot(0) and back on with Shoot(2), with no torpedo fired by that switch. The tutorial test should check FINISHED and one total battle.